Looking up a device descriptor by its USB product id is not possible today. Only a lookup by HID usage page and usage id exists. Callers that start from an enumerated device's PID need a direct way to find the matching descriptor, with null when none matches.

The descriptor registry has a static lookup that walks Descriptors and returns the first device whose firmware entries in FW match a given usage page and usage id. It returns null otherwise. Nothing resolves a descriptor from a product id, even though each device carries a Pids collection. Code that has only a HID's PID, such as the ReadMetaData paths that build a hardware_version_t from hid.PID, has nowhere to turn. I'm adding a GetDescriptor(ushort pid) overload next to the existing lookup. It follows the same first-match-or-null shape, so callers handle both lookups the same way. To test membership I'm calling Enumerable.Contains explicitly, which works whatever concrete collection type Pids is.

I'm also adding an alias so that C points to LannoVel.Firmware.C. Other files are moving away from `using static LannoVel.Firmware`, and this alias keeps the C types reachable here without ambiguity. One edge case: if two descriptors share a PID, only the earlier one in Descriptors is returned. A test should check that a known PID returns its device and that an unknown PID returns null.